The font-color check for the chapter 4 table reads table index 1, the same table an earlier check already covers, and not the chapter 4 table. Black or unset text in rows 1–2, columns 1–6 of the chapter 4 table should be verified, matching how question 6.4.4 numbers it as table 2.

The nested loop walks rows 1 to 2 and columns 1 to 6. For each cell it calls GetPrs.GetTableCellParagraphProperties asking for "color_val", and it passes table index 1. If the color is "000000" or missing, it records the cell as true under a "{row}行{col}列" key. The existing comment already admits the problem. Question 6.4.4 treats the chapter 4 table as table 2, so this check inspects the wrong table and grades the first table's colors as if they were chapter 4's.

The smallest fix is to pass 2 as the table index, matching 6.4.4, and to reword the comment so it no longer describes the mismatch. The loop bounds, the trailing paragraph argument of 1, and the color logic stay as they are. Whether the table index is 1-based the same way the row and column indices are still needs a check inside GetTableCellParagraphProperties. A test should use a document where table 1 is black and table 2 has a non-black cell, and confirm that the cell is not recorded.